An app agent run by the vibes agent runner gets only tools over the app's own records and a tool to ask the person a question. It cannot reach the service catalog the program sets up, so it cannot search, call, add or revise services. An agent told to "find a weather service" has no means to look one up. App agents need the same catalog tools the rest of the program already registers, so their runs can find and use services. The summary of such a run should name the services the agent found.

Today VibeAgentRunner takes the vibe service, the store and an optional ILlmRouter. The tool list it gives the model holds the record tools over the app's entities and the ask-the-person tool, and nothing more. The service catalog's tools are registered elsewhere, into the capability catalog, and probably by AddSydeTorServices under the agent name "catalog". The runner never reads that catalog, so the model never sees tools such as catalog_search_services.

I will give the runner an optional ICapabilityCatalog constructor parameter, placed after the router and defaulting to null like the router, so existing construction sites and DI registrations without a catalog still work. When the catalog is present I spread GetForAgent("catalog") into the tool list after the built-in tools. When it is absent the list stays as it is now. I could build my own catalog tools over IServiceCatalog instead. I don't, because reusing the capability catalog keeps one definition of these tools, the same one the program registers. I need to check how the runner is registered in AddVibesEngine so DI resolves the new optional parameter when an ICapabilityCatalog is registered. I also need to check that GetForAgent returns the same tool type the list holds, and what it returns for an unknown agent name. Tool names could in principle clash with the record tools, but the catalog_ prefix makes that unlikely.

A test should wire the container the way the program does: AddVibesEngine, an in-memory capability catalog, a service store and AddSydeTorServices. It adds a service such as "Rain Forecast" and creates an app with one agent. A fake router calls catalog_search_services and then answers with the tool's result. The test then asserts the run is Ok and its summary contains the service name. That pins down that the catalog tools reach the model and actually execute.